The map tests still assume the old first-episode content: eight houses, a market-place consumable that drops energy cost to 1, and level completions that never trigger a dialog. The map is being expanded, with more houses, spells unlocked by completing certain houses, and a story dialog that can open after a win. The tests need to match the expanded map without losing their coverage.

Today the map test asserts eight houses, so it fails on the larger map. The new count is 15. The energy-cost test expects house 3 at level 3 with the MarketPlaceEpisode1 consumable to cost 1. Under the new configuration that cost is 3, while House(5) stays at 2. I am updating those expected values rather than changing the game data, because the tests should follow the expanded configuration. Two tests finish levels 1–4, or levels 4 and 5, through WinAndClean and then go straight on to interact with the map. Completing level 4 now probably opens a dialog, as the other test that sends LevelCompleteMessage(4, 100) and expects dialog 3 to be showing suggests. An open dialog would block the repair modal and the adventure-chest reward checks.

I could tweak WinAndClean itself to dismiss dialogs. That would hide dialog behaviour from every caller. Instead I call TutorialTests.PlayDialog explicitly after those wins, which means widening PlayDialog from private to internal. The repair test's setup lambda becomes a block so it can run both steps. After this, the tests should show that the blocker repair and the 40-item reward still behave as before once the dialog has closed.